The problem list (NORVOTRO) code calls the shared message service with names that service lacks: ErrorMessage (by exception, by message, or both), InfoMessage, WarnMessage and DebugErrorMessage. The service needs to answer to these calls, with the existing display behaviour, so the problem list builds against it.

The message service in CDACommon.Service.Message exposes Error (with a message, an exception, or both, plus an optional title), Info, Warn and Debug. The problem list's callers use other names for the same things, so the calls fail to resolve. I would rather not rename anything in the service or rewrite each caller. Instead I'll add thin static members under the callers' names, each forwarding straight to Error, Info, Warn or Debug. That way there is still a single place that calls EnsureService and actually shows the message. Each forwarder keeps the same optional title parameter.

DebugErrorMessage needs extra care because Debug takes only a string. I'll append the exception after a newline when one is given, and when ex is null pass the bare message, so the output doesn't end with an empty line. A test should pin down that null case. Error itself calls Assembly.GetCallingAssembly(), so a one-line forwarder could report this assembly as the caller rather than the real one. That needs a look before I rely on it.